Sending session records sometimes hangs or corrupts the upload. The wait after starting the send thread can spin forever when a short run finishes first. A stop request made from that thread deadlocks. A retry uploads the parsed log twice. Sending should finish cleanly and upload each record once.

After starting sendSessRecThread, the code busy-waits until IsAlive turns true. If the thread's work is short, it can start and finish before the loop ever reads IsAlive, and then the loop never ends. What the loop really needs is "the thread has left the Unstarted state", so I check ThreadState against Unstarted instead. The stop routine sets flagForContinueSendLog and joins sendSessRecThread. If that routine is reached on the send thread itself, Join waits on itself. Under Mono this is an error, and on .NET it blocks forever. So I skip the Join when the thread is Thread.CurrentThread.

The parser writes into sBuilder and never clears it. A retry that parses the log again therefore appends a second copy to the upload body. I reset sBuilder.Length to zero before the loop over topIndexLog. Tests should check that a thread which completes instantly does not hang the start, that stopping from the send thread returns, and that two parses produce identical output.